The method that maps a database row to an analysis row reads the minimum-stock unit into a one-off local variable before assigning it, unlike the neighbouring fields, which are read inline. This should be tidied for consistency, with no change in behaviour.

In ZWiersza, tw_JednStanMin goes through Tekst into a local called jmStanu, which is used exactly once, to set JmStanuMin. The other text columns, such as tw_JednMiary for Jm, are converted with Tekst directly inside the object initializer. The local adds a line that suggests it is reused or needs a name, but it is not. I keep przeliczOdBazowej as a local because it appears three times in the conditional that produces PrzelicznikJmStanuMin. Inlining that one would mean calling Liczba three times or making the expression harder to read.

The fix is to read tw_JednStanMin inline in the initializer. Tekst still receives the same row value, so JmStanuMin ends up with the same result for nulls and ordinary values alike. No other code in this method depends on jmStanu. Nothing new needs a test. Existing coverage of the mapping, if there is any, should still show JmStanuMin equal to the converted column value, including when the column is DBNull.